The UI tests simulate clicks, double-clicks, key presses and focus by calling a control's protected On... method through reflection. Today that reflection call is written out again and again. Two test classes each keep their own private copy of a helper for it, and other tests inline their own GetMethod/Invoke chains, each done slightly differently. I want one shared way, available to every test class, to raise a control's event as the control would. That way the tests read the same, any fix lands in one place, and the test files stop carrying their own reflection plumbing.

Right now this test class has a private Raise(Control, string, EventArgs). It looks up the named method on control.GetType() as non-public and instance, matching a single parameter of the args' runtime type, and then invokes it. It is used for OnLinkClicked on the project and activity link labels and for OnClick on the activity list. A second test class carries an almost identical static copy. Other tests skip a helper altogether and call typeof(LinkLabel), typeof(Control) or typeof(TreeView).GetMethod with no parameter types. A lookup without types can probably fail as ambiguous on any method that has overloads, so keeping the typed lookup is the better behaviour to standardise on.

The natural home is AddinFixture, which every UI test already uses for Controls and folder helpers. I'll add a public static Raise there with the same body as the private helpers, then delete both private copies. The inline chains for OnLinkClicked, OnDoubleClick, OnEnter and OnNodeMouseDoubleClick get routed through it as well. One difference is worth checking: the typed lookup runs on the control's concrete type, not on a declared base such as typeof(Control). Non-public instance lookup still finds protected methods declared on base classes, so OnEnter on tree.Parent and OnDoubleClick on the TreeView should still resolve. For TreeNodeMouseClickEventArgs and LinkLabelLinkClickedEventArgs, the runtime type matches the declared parameter exactly.

Once the inline calls are gone, the files no longer need System.Reflection and its using goes away. The stray doc comment that sat on the deleted helper is now orphaned above OpenPane and should probably be dropped too. No new test is needed. The existing project-selection, activity, key-delete, rename and double-click tests must still pass and open the same dialogs through the shared helper.